Gateway activation broadcasts arrive off the main thread and update the gateway service's lists right away. The pages read those same lists on the main thread, and an activation's answer also adds to them there. This can race and corrupt or crash the views. Activation broadcasts should update the lists on the UI thread.

Right now HandleBroadcastAsync awaits gatewayService.AddGatewayActivated on whatever thread delivered the broadcast. It builds an ActivatedGatewayBroadcast from the broadcast's data, gatewayId and status. The gateway lists are read by the pages on the main thread, and when an activation's answer comes back it appends to them there too. So a broadcast landing at the same moment can mutate a list while it is being enumerated or appended elsewhere. Locking inside the service would not help bound UI collections, which also need change notifications raised on the main thread. The simplest fix is to run the call through Device.InvokeOnMainThreadAsync.

I await that instead of firing and forgetting because AddGatewayActivated returns a task. Awaiting keeps the "handled" result meaningful and lets exceptions propagate. The deactivation filter needs the same treatment. Its service call is synchronous and the handler returns Task.FromResult(true), so BeginInvokeOnMainThread is enough there. A test should check that the service method runs on the UI dispatcher.